The check for whether a magic can act on a processor still treats ObjectType.NONE as meaning "no specific type set", but OTHER is now the value for that case. Magic and debuff targeting should use the right sentinel. Stale using directives across the project should also be cleaned out.

Right now CheckPosibility compares objectType against ObjectType.NONE. Any other value sends it to CheckObjectType and ignores the per-magic flags. The doc comment says the flags only apply with NONE. The "untyped" value for this field is now OTHER, probably because of a change to ObjectType elsewhere that I still need to confirm. So the guard and the comment must switch to OTHER, or the flags path is taken for the wrong value. The debuff system's CheckPosibility has the same guard and needs the same switch so the two stay consistent. I'll keep the existing structure rather than add a separate "has type" flag. One sentinel comparison is all the code uses.

Serialized magic and debuff assets store the enum as a number. I need to check how NONE and OTHER map numerically, so existing data doesn't silently land on the flags path or skip it. While I'm in these files, I'll drop the usings that look unused, such as ElveTro.KeyValue, ElveTro.Spines and the ResourcesKeyValue alias. A test should confirm that OTHER uses the flags and that a concrete type goes through CheckObjectType.